When I leave the module-tracking screen after a location error and come back, the fragment's view is rebuilt. Its bindings are set again while the error message is still held, and the binding step fails. I want the screen to come back cleanly, showing the location error icon, with no binding problems.

Today the setters for the location error message and the add-call-in message store the value. Whenever the value is non-empty, they also call Snackbar.Make on View.Parent. When the fragment comes back from another screen, the view is created again, and the bindings push the held message into these setters before View exists. Dereferencing View then throws, and the binding engine reports it as a problem during binding execution.

I'll add a View != null check next to the existing empty-string check. The value is still stored either way, and the snackbar only shows when there is a view to anchor it. I'll update both comments to match. I could try to defer the message until the view exists, but the status icon already shows the error again, so dropping the repeat snackbar is acceptable.

A test should set up a location failure, open a menu item, and go back. It should then assert that the location error icon is shown. It should also capture trace output and assert that "Problem seen during binding execution" does not appear.